On Linux under Mono, clicking the logo, the subscription link or the profile link in the About dialog does nothing useful. Opening a URL this way throws instead of launching a browser. Downloaded help documents have the same problem. These links should open in the user's default browser or viewer on Linux, just as they already do on Windows. Without that, users cannot reach the site, renew a subscription or edit their profile from the app.

Today the About form's click handlers (PicLogo_MouseClick, Lbl_Abone_Click, Lbl_Profil_Click) pass the URL straight to System.Diagnostics.Process.Start. On Windows the shell resolves a URL to the default browser. Mono on Linux does not look up a handler for a bare address or document path. It throws a Win32Exception, so the click fails. The same raw Process.Start call appears in Harici_Belge for local documents.

I don't want to patch each call site with its own try/catch. I'll put one helper in Genel, named AdresiAç. It first tries Process.Start. On Win32Exception it falls back to xdg-open, passing the address quoted and with backslashes turned into forward slashes so Windows-style paths still resolve. Then every caller, these three handlers and Harici_Belge, routes through the helper. Only Win32Exception should trigger the fallback, so other failures still surface.

Harici_Belge's download-complete handler also needs a fix. A failed download can leave an empty file behind, so it should check e.Error before opening anything.

A test should serve the pages and documents from a local site, with the address overridden through an environment variable. It should download a PDF, check that the bytes match, and check that the open request went to xdg-open. That pins down the Linux fallback path.